The roulette window picks each prize's display name by comparing the gacha item's type and id against bare numbers. Readers cannot tell what those numbers mean, and they can drift from the project's shared item definitions. The names shown to players must stay exactly the same.

Today the switch on `mstGachaItem.item_type` matches literal 1, 14, 15 and 16. Inside type 1 it compares `item_id` to 1, 2 and 3 to choose "回復薬", "ルーレットチケット" or "AP回復薬", and any other id there gives `string.Empty`. A type that is not listed falls through and leaves the name empty. The logic is fine; the problem is the magic numbers. I'll replace them with the names the project probably already keeps in `Define`: the item-type constants and the `Define.ITEM` ids for the EXP potion, the spin ticket and the AP potion. That ties this code to the same source of truth as the rest of the game. I won't restructure it into a lookup table, because renaming keeps the change small and easy to review.

There are three things to check. First, each named value must equal the literal it replaces: 1, 2 and 3 for the ids, and 1, 14, 15 and 16 for the types. Second, the type names must be compile-time constants, or they can't be used as case labels. Third, `item_id` must compare cleanly with the `Define.ITEM` members, which matters if those are enum values rather than ints. A test should confirm that every listed type/id pair gives the same name as before, and that an unlisted id or type still leaves the name empty.